The main window has no working tray icon. It needs one that shows the application icon and follows the "show tray icon" setting. A left click should open or hide the window when single-click opening is enabled. The tray menu's download and upload speed-limit submenus should look like submenus before their entries exist.

Right now the form has a `_tray` notify icon and the `_trayDownLimit`/`_trayUpLimit` menu items, but nothing sets them up. The tray has no icon, so Windows would not show it at all. Its visibility does not follow `_settings.ShowTrayIcon`. The speed-limit submenus are meant to be filled only when they open, and with no child items they draw no arrow, so the user cannot tell they are submenus. I'll add a setup method that sets the icon from `Icons.AppIcon(16)` and `Visible` from the setting. It also drops one "…" placeholder into each speed-limit submenu, so the arrow appears and the real entries can replace it when the submenu opens.

I'll also add a mouse-click handler that calls `ToggleFromTray` on a left button only, and only when `SingleClickTrayOpen` is set. The right button keeps opening the context menu. Without the setting, double-click probably stays the way to open the window. Still to do: call the setup method from the constructor, wire `MouseClick`, and check that the dropdown-opening handler clears the placeholder before filling the submenu. Tests should pin down that a right click never toggles the window and that toggling the setting off leaves the tray icon hidden.